The vendor refund form works against a grid layout it no longer has. Opening a refund from a source credit often fails to select that credit. Saving checks the wrong cells, rejects valid refunds, and can crash when the type is none of the three expected ones. The totals add up the wrong amounts. Automatic allocation only spreads the amount when every line is ticked. The form should select the right credit and allow refunds only against this vendor's open credits without overdrawing any. Totals should be refund plus applied, and an amount should spread over credits oldest first.

The grid in this form keeps the credit id in column 0 and its date in column 2. Column 5 is what is open, 6 what stays open, 8 the part applied to accounts, 9 the refund now and 10 the tick. Much of the code reads another layout. The open-from-document path wants column 7 True and matches P1 against column 1. Permission_Save collects ids from column 1, pairs them with a vendor taken from column 2, and tests column 7 against False. It also looks up the reload of DORVOLIO_PRO_LOAD_RF_PRESS, keyed on its first column, using the grid's column 1. Those reads do not match this grid, so valid lines are rejected or slip through. Worse, _EXPAND_Tbl is only filled for "purchase return", "debit note" and "prepayment". For any other C_TYPE value it stays Nothing, and setting its PrimaryKey throws.

I want one grid check in place of the three. DORVOLIO_PRO_LOAD_RF_PRESS already returns the open credits for this vendor, entry and type, so the separate per-type vendor check adds nothing. A line counts when its refund plus applied amount is not zero. It must be found in that table by the id in column 0, and column 6 (rounded to P_DEC_AMT_FOR) must not be below 0. The first offending line gets a message naming its id, and the cursor goes to its refund cell. Lines with nothing refunded or applied are skipped, so untouched open credits don't block the save. I read ids through NullOK so an empty cell compares as text rather than failing. InvalidLineNumber also drops the MyOperator.Equal argument. I still need to look at what its default does, to be sure the line-count rule I want is the one applied.

Calculate_Master now only counts rows with column 7 set and a positive column 9. It adds column 6, what stays open, as the applied part. The total should be the refund plus what is applied. So I sum column 8 and column 9 over every row that is not the new row, rounded to P_DEC_AMT_FOR. The functional total keeps multiplying by T_RATE1 as before.

Calculate_AutoPay only spreads when every row has column 10 ticked. Otherwise it writes the whole balance into the first unticked row's tick cell, a checkbox given a number. When it does spread, it goes in grid order, may reach the new row, and leaves later rows at their old values. I mean to spread in a shared helper instead: each non-new row offers column 5 less column 8, and the order is oldest first by the date in column 2. Whatever no credit can take stays in Balance(0) for the caller; that depends on how the helper handles the array, which I should confirm. Then for each row I set the tick first, true when its share is positive, and then the refund. The order matters because ticking probably fills column 9 with the full open amount through CellValueChanged. Writing the share afterwards, with Changed reset, leaves the intended value, and column 6 follows.

There are edge cases. CDate on an empty or non-date column 2 would throw, so I assume every loaded line carries a date. Shares must be rounded to P_DEC_AMT_FOR so column 6 doesn't drift below zero and then trip the new save check. Rows that get nothing must be set to 0 and unticked, not left as they were. The receivable refund form is being moved to match on column 0 in the same way, so both forms stay consistent.

Tests should check several things. Opening from a credit selects the row whose column 0 equals P1. Saving is blocked for a refunded id missing from the procedure result, and for a row whose column 6 is negative. Rows with zero refund and zero applied are ignored, and a type outside the three named ones no longer throws. Totals equal refund plus applied. Spreading 700 over open amounts of 300 and 500, oldest first, gives 300 and 400, leaves other rows at 0 and unticked, and returns any excess in Balance(0).